Components have no place to run one-time setup from their configuration. Today every run has to read values straight from the config. The greeting test component should take its greeting once at initialization, so the tests cover the new initialization step and show it receives the config.

Right now `GreetComponent.ComponentRun` builds its text from `ComponentConfig.Greeting` on every run, next to `Resources["mark"]` and `ComponentConfig.Times`. With the base class gaining an initialization hook that receives the typed `GreetConfig`, I want this test component to use it. The plan is to override `ComponentInit`, copy `config.Greeting` into a private `greeting` field, and use that field in the run. I leave `Times` read from `ComponentConfig`, so the test tells apart values captured at init from values read live. The field defaults to an empty string, so if init is skipped the output starts with a blank greeting rather than throwing.

A test should check that the greeting from the config shows up in the result. That only holds if the base calls the hook with the config before the first run. It is probably also worth checking that the hook runs once and not on every run. The base class and the other components still need a look to confirm how and when the hook is called.